When the translation service lists a language whose tag the .NET framework does not recognise, such as "tlh", choosing it crashes the translation dialog. The dialog should still open with that language selected, and simply work without a culture.

The setup code already notes that GetCultureInfoByIetfLanguageTag throws for a tag the framework does not know. It assigns the result straight to Translation.CurrentCultureInfo, then reads IsNeutralCulture to decide whether to build a RegionInfo. A language the service lists but .NET has no culture for, such as "tlh", throws a CultureNotFoundException there. The dialog never opens. I want to catch only CultureNotFoundException and set CurrentCultureInfo to null. That way other failures still surface, and no old culture stays behind. The region check then needs a null-aware test, CurrentCultureInfo?.IsNeutralCulture == false. A missing culture is skipped the same way a neutral one is. Whatever reads CurrentCultureInfo elsewhere probably needs a look for null handling. The test should open the dialog with "tlh" and assert that languageSelector shows "tlh" as its selected item.